Shapes drawn near the image edge can end up partly outside the image. When drawing a polyline or polygon, a vertex clicked outside the image is stored where the mouse was, not at the edge where the rubber band stops. A square dragged toward a border can also grow past the edge. Masks for polylines and polygons are one pixel short on each axis, so the rightmost and bottom vertices are lost. A perfectly flat or vertical polyline has a zero-size mask and cannot produce one at all. Every shape should stay inside the image, and masks should cover every vertex pixel.

In both polyline classes, MouseUp adds the raw mouse location as a new vertex while drawing, and a comment says only the rubber-band preview is clamped. UpdateLocation already clamps the current mouse location to the image, so the preview and the stored vertex disagree. I want MouseUp to use that clamped rubber-band end, m_pointCurrentMouseLocation, as the vertex. For the first MouseUp that field must already hold something sensible, so each constructor sets it to the starting location. The duplicate-vertex hit test then works on the clamped point, which is the right behaviour: a second click at the same outside spot lands on the same clamped vertex and adds nothing.

UpdateRectangle sets the bounds width to max minus min, with no +1. GenerateMask uses that width and height directly, so the last column and row of vertex pixels fall outside the mask. A flat line has height zero, and the Bitmap constructor throws. I will keep the bounds as they are, because moving and other code depend on them. Instead I will make the mask one pixel larger on each axis. While I am in GenerateMask, I will also dispose the GraphicsPath it creates. Paint uses Point.Empty as the marker for "no previous vertex", which drops the segment into a vertex at (0,0). Now that clamping can place vertices at 0, I will test against the first handle instead.

The square rectangle grows its side to the larger distance from the fixed corner. Clamping the mouse point alone does not stop the square from running past the far edge. HandleResizeWithFixedCorner therefore needs the image width and height, so it can limit the side to what still fits.

The tests should pin down several cases. A square started at (85,10) and dragged to (90,150) should end up 14 by 14. An open polyline with a vertex requested at y=150 should get that vertex at y=99, and a repeated final vertex should be ignored. That flat line's mask should be 81 by 1. The existing polygon mask should be 41 by 41, with a black pixel at x=40. A closed polyline with an outside vertex should store (50,99).